When I set a begin frame that is later than the current end frame, the timeline marks a backwards region and the controller keeps an end before the start. Separately, the texture-change handler runs on when only one of Tag or NewValue is missing. I want both cases handled.

In the begin-frame handler I call PlayController.SetBeginFrame(beginFrame) and then read nEnd from GetEndFrame() to pass to AnimationTimeShaft.MarkRegion. Nothing checks the order of the two, so a begin later than the stored end leaves the controller inverted and marks an inverted region. I'll clamp here: if nEnd is below beginFrame, I raise it to beginFrame and push it back with SetEndFrame before marking. I am not rejecting the begin value, because the user just typed it. I keep using the controller's end rather than the end box, and the comment should say so. The equal case stays untouched. A test should set a begin past the end and then check that the controller's end and the marked region both start at the new begin.

AfterTextureChangeEvent exits only when Tag and NewValue are both null. If just one is null, the rest of the handler probably works with a missing value. Switching the condition to an OR makes it return when either one is null.